Several page code-behind files in the Views namespace use vague or misleading local names. In the patient page, the query result for a patient's tests is called `obj`. We want descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In this page, after working out the patient's age for `ageLabel`, the code queries the Tests table by `PatientId` into a variable named `obj`. It then checks `obj.Count > 0` and, if there are results, binds it to `TestsListView.ItemsSource`, shows and enables the list, and hides `NoResults`. The name `obj` says nothing about the content, and it reads like an untyped object even though it is a list of `TestClass`. Renaming it to `tests` makes the count check and the binding self-explanatory. This fits the wider cleanup in the sibling views: `hsl` becomes `grid`, `framerate` becomes `frameDuration`, and `recorder`, `ms` and `qvalue` become `action`, `answer` and `score`.

This is a pure local rename. The query text, its parameter, the count condition and the visibility toggles all stay identical, so no caller or XAML binding depends on the name. There is no new behaviour to test. A build, plus a quick check that a patient with and without tests still toggles the list and `NoResults` correctly, is enough.